After I transfer a file with renaming on (for example with the prefix "FX" and the "_" separator) and then turn renaming off, the next transfer of the same file still gets the old prefix. Once renaming is off, the target should be named from the description alone, such as "Door slam.wav".

In the name builder, GetPrePost() is called only inside the branch that runs when RenameViewModel.Instance.IsEnabled is true. It probably refreshes the cached prefix and suffix that later name assembly reads whether or not renaming is on. With renaming off, that cache is never refreshed, so the "FX_" from an earlier renamed transfer carries over. I could clear the prefix and suffix by hand in an else branch. Calling GetPrePost() before the IsEnabled check is simpler. It keeps one place that decides the prefix and suffix and lets it see the disabled state. I still need to check that GetPrePost returns empty values when renaming is disabled.

While I am in this code, the length estimates for a channel or soloed tag add 1 plus the channel number itself. They should add 2 plus the number of digits, and that applies in both estimators. The test sets IdxBase to 1 so the target is named after the description, and uses WAV output with the pitch slider off. It exports once with renaming on and expects "FX_Door slam.wav", then exports again with renaming off and expects "Door slam.wav". It restores the singleton rename settings in a finally block.